Several scripts, including SkillControl_2, wrap Instantiate and ObjectPoolExtensions.Spawn results in casts to GameObject that add nothing and clutter the code, causing redundant-cast warnings. The calls should read cleanly with identical runtime behaviour.

In SkillControl_2 the item-pickup window is created with a C-style cast around Instantiate(windows), and the rainbow laser overlays are spawned with an "as GameObject" around ObjectPoolExtensions.Spawn(overlayPrefab). Because windows is probably declared as a GameObject, the generic Instantiate already returns GameObject, so the cast is a no-op. Spawn probably returns the prefab's type as well, but I need to confirm its signature. If it returns Object, dropping "as GameObject" would not compile rather than silently change behaviour.

I am only dropping casts, not restructuring the repeated GetComponent<ItemPickup>() calls, to keep this purely cosmetic. The same cleanup applies to SkillControl_1, ShieldShadySet and PassiveItemMove, and to the numeric casts in HeroShoot and PassiveLightning. In PassiveLightning, one operand of k / vertexCount must stay a float cast so the division is not done on integers. No new test is needed. A clean compile, and the pickup windows and six overlays still appearing in play, are enough.